The input passthrough script is hard to read in a few places because of leftover names that no longer say what they mean. The display layout enum is reached through a file-level alias that hides its real owner, the arrange controller is held in a local whose name suggests a different class, and the per-sensor "seen this frame" flag has a cryptic name. Please clean these up so the code names things plainly. Behaviour must not change at all: source rect lookup, mouse display handling and marker visibility/hold logic should work exactly as they do today.

Right now the file declares a using alias that maps DISPLAY_TYPE onto MP_MultiScreen.ScreenLayout. As far as I can tell it is used in one place, the DISPLAY_NONE check at the top of TryGetMouse, which decides whether to fall back to display 0 with raw Input.mousePosition. A reader who meets DISPLAY_TYPE there has to scroll up to learn it is just the multi-screen layout enum. Writing MP_MultiScreen.ScreenLayout.DISPLAY_NONE in full makes the comparison self-explanatory, and then the alias can go. I should search the rest of the file for any other DISPLAY_TYPE use before deleting it, since a leftover reference would stop the build.

In the source-rect resolver the ArrangeController.Instance is kept in a local called dsm, which looks like an abbreviation for some other manager and does not match the type. Renaming it to arrange fixes that. It is read in two spots: the Window branch, which prefers arrange.rectWinSource before falling back to ms.rawWarpWindow and then the window scaler, and the final fallback that uses arrange.rectMovieSource only when its game object is active in the hierarchy. Both null guards stay exactly as they are; only the identifier changes.

In the sensor marker loop the boolean eSensor means "this key is in the seen set this frame". When it is true the last-seen time is stamped with now, and show is true either for that reason or because the last sighting is within markerHoldSeconds, with a null set hiding everything. Calling it seenNow says that directly. I considered going further, for example folding the hold check into a helper, but that would touch logic in a task that is meant to be purely about naming, so I leave the structure alone.

Since this is rename-only, the thing to check is that nothing observable moves. A test, or just a careful pass, should confirm that with DISPLAY_NONE the mouse still reports display 0 and raw coordinates; that in Window mode rectWinSource still wins when present; that an inactive rectMovieSource still falls through to the scaler's rect; and that a marker stays visible for markerHoldSeconds after its last sighting and hides immediately when the seen set is null. Other files may still refer to the old alias name in their own usings, which is probably fine since the alias is file-local, but it is worth a quick search.